The party update logic builds its query text through a private one-off helper that doubles single quotes in text fields such as party name, address, city, contact person, PAN, unit name, email, unit address and registration type. Elsewhere in the project the same job is done by a shared escaping routine, so the two may drift apart. I want this code to go through the project's common escaping path, with the private helper gone. Names and addresses with apostrophes, such as "D'Souza Traders", must still save correctly, and the built query must otherwise stay the same.

Right now the update routine builds its statement by concatenating catalog fragments from MessageCatalog.cur with field values. The free-text fields go through a private static SqlText, which calls Convert.ToString on the value and replaces each single quote with two. That covers PARTYNAME (raw and trimmed), ADDRESS, CITY, CONTACTPERSON, PANNO, UNITNAME, EMAIL, UNITADDRESS and REGISTRATIONTYPE. The helper is small and correct for its purpose. The problem is that it duplicates escaping the project already has under another name, so escaping rules are kept in two places.

I'll route every one of those SqlText call sites through EscapeFilterValue and then delete SqlText. Editing SqlText in place, or having it call the shared routine, would keep an extra name around that adds nothing. Removing it means future edits to this method can only reach for the shared routine. Before I switch, I need to confirm that EscapeFilterValue is reachable from this class with a signature that accepts these values. I also need to confirm it does at least the same quote doubling. If it does more, such as handling wildcard characters, I have to check that this does not change what gets stored in an UPDATE. Nothing outside this file needs to change, provided nothing else calls SqlText. It is private, so a search inside the class is enough.

There are a few edge cases. SqlText turns a null into an empty string through Convert.ToString, so I need to check how EscapeFilterValue treats null for fields like EMAIL or UNITADDRESS that may be unset. The trimmed party name still calls Trim before escaping, so its behaviour on null is unchanged by this work. The string-array Concat blocks pass UNITNAME, EMAIL, UNITADDRESS and REGISTRATIONTYPE as strings, so EscapeFilterValue has to return a string for those blocks to compile. The object-array blocks are more tolerant. The fragment order and the trailing MessageCatalog.cur(22665) separators stay as they are.

A test should feed a party record whose name, address, city and contact person contain apostrophes, and assert that the saved values read back exactly as entered. If the query text can be captured, the test should also assert that each apostrophe appears doubled exactly once, with no double escaping. A second case should leave the optional text fields null or empty and confirm the update still succeeds and isValid comes back true.